Megan's text exchange on Gary's phone and the hand-off at the end of the script that follows it are out of step with the rest of the story flow. Her incoming texts should be added the same way as other incoming messages. The later script should continue into the Dave dialog rather than the old night-out scene, so the story sequence plays in the intended order.

Right now Megan's lines ("Mind if I stop by in a few minutes?", "Don't get too excited.", "Okay, see you in a bit.") go through GarysPhone.AddMessage with only the text. The phone API probably now takes a second argument that marks who sent the message. Megan's texts are incoming, so I pass false on each call. That should make them show as her messages and not as replies from Gary. Before relying on this, I need to check how AddMessage reads that flag, so I'm not guessing which side false means. The reply-choice logic stays the same: it branches on indexOfSelectedReply, and the outcome counter is adjusted up for choice 0 and down for choice 2.

At the end of the later script, after Clunky.Script.CleanupScene, the code currently starts DaveNightOutScene1. The story now wires in DaveDialog at that point instead, in line with the other scene re-routing going on elsewhere. The cleanup still runs before the next script starts, so DaveDialog begins from a reset scene. I should confirm that DaveDialog exists and does its own setup. A test should check that Megan's messages appear as incoming, and that finishing this script leads into DaveDialog.